Our UI tests close the print preview without looking at what it drew, so a preview that leaves table rows blank or squeezes the wrapped header into one line goes unnoticed. Tests should be able to inspect the preview's rendered page images and assert on their layout.

Today AnswerPreview registers an answer for the next modal dialog that pumps messages for 500 ms and then closes the form. Nothing of what the preview rendered leaves the dialog, so a test can check only the spooled output through Printed, never the on-screen pages. I give AnswerPreview an optional list of bitmaps. When a list is passed, before closing I cast the form to PrintPreviewDialog and take its PrintPreviewControl. Mono's control keeps the images it shows in a private page_infos field, so I read that by reflection and enumerate it as PreviewPageInfo. I copy each Image into a new Bitmap, because the control probably disposes its images when the dialog closes. Reflection on that field name is tied to Mono's internals, and if the field is missing the call fails. That is why the capture runs only when a caller asks for it.

Callers that pass nothing see no change in behaviour. The frmCharge preview test then hands in a list. A helper scans a page image for the gray borders between table rows and counts the black pixel rows between them. With it the test asserts that the table has four rows, that every row holds some ink, and that the header row, whose titles wrap onto two lines, carries clearly more ink than a member row.